The damage calculation in ChangeAttackBaseOnCD uses the opaque locals `num` and `num2`. That makes the round-count and damage-capping logic hard to read and check against its example comment. The names should say what each value means, and behaviour should stay exactly the same.

The method takes RestoreGameplay.eatGemRound minus this.round plus _additionalGemChangeEachRound and floors the result at zero. It multiplies that by _perRoundDamage, adds additionalDamage, caps the total at _maxDamage and returns it. The logic is correct, but `num` and `num2` hide the fact that one is a count of rounds and the other is the damage total. Anyone comparing the code with the comment's example (7 * 50 = 350, capped to 300) has to work out which is which.

I am renaming them to roundCount and damage and nothing else. The arithmetic, the order of operations, the `< 0` clamp, the `>` cap and the float casts all stay as they are. Because the variables are locals, nothing outside the method has to change. A test should still pin down the behaviour the comment describes: the example inputs give 300, a negative round count is clamped to zero so the result is just additionalDamage, and a total under the cap comes back unchanged.